The particle multiplier component overwrites each particle system's start size, start speed and lifetime multipliers with the scale value. This throws away whatever the artist set on the system. The scale should multiply the authored values so tuned effects keep their proportions when resized.

Right now, for each ParticleSystem in the loop, the code assigns multiplier directly to main.startSizeMultiplier and main.startSpeedMultiplier. It also assigns Mathf.Lerp(multiplier, 1, 0.5f) to startLifetimeMultiplier. A system authored with, say, a higher start speed or a longer lifetime ends up with the same raw numbers as every other system. Only the lifetime comment's intent of staying above zero is kept. The fix is to compound the scale into the existing value with *= on all three properties. I keep the Lerp toward 1 for lifetime so it still shrinks less aggressively than size and speed. Because the values are now compounded, running this logic more than once on the same system would scale it again. Whether it can run repeatedly still needs a look. The Clear and Play calls stay as they are.

The effects test should pin down the resulting values for a system whose authored values are not 1. Size still comes out at 0.5. Speed should come out at 2.5 and lifetime at 3.75, which proves the authored base values are kept and multiplied rather than replaced.